In a network game, hits on the local hero lower his health on the client as well as on the server. His health is then counted twice, or the two sides disagree. The server's health status should be the only thing that changes his health, and a hit on him should still be shown.

Today the damage method in CharacteristicsController handles the network case first. Without hit info it returns. With hit info it sends a request to the game server when the local player hits a player's body, and then it carries on and applies the damage locally as a prediction of the server's result. For enemies and other players that prediction is fine. For the local hero it is not, because the server also sends his health back in NSHealthStatus, so the client subtracts the same hit on its own and can drift from the server. The wanted rule is that the local hero's health follows NSHealthStatus alone.

I don't want to return early for CharacterManager.Player, because the rest of the method probably shows the hit (effects and reactions). So after the request code, whether or not a request was sent, I set damage to 0 when m_Host is CharacterManager.Player. The hit still goes through the normal path but takes nothing. The existing checks on invulnerability, CurrentHp <= 0 and IgnoreAllDamage stay as they are.

Offline games are not touched. The comment should state this rule. A battle test should check that the hero's HUD health changes only from the server's status, and that his health is not lowered by the client alone.